The delivery bill form's code is hard to read in a few places. The same service object is called `bll` in some handlers and `purBill` in another, which suggests a purchase bill when it is really a delivery bill. The page-count helper takes a row count but names the parameter `size`, so it needs a comment to explain itself. Several assignments end in a stray double semicolon, and a save result is stored in a variable that is never read. I want this cleaned up with no change in behaviour, so the form is easier to maintain.

This form builds an instance of 电子秤.bal.DeliveryBill in several places: when it loads the day's delivery list, when it loads a bill's details, and when it adds a material line. The local variable has a different name each time. It is `bll` in the first two and `purBill` in the add-item path. `purBill` reads like a purchase bill, so a reader could think the wrong service is in use. I will name all three `deliveryBill` after the type. Each one is a local inside its own method, so renaming them cannot collide with anything or affect other code.

`getPageCount(int size, int pageSize)` has a similar problem. Its first argument is the number of rows, and the comment starts by saying so because the name does not. A nearby helper also works with `size` and returns `size`, so the name is ambiguous in this part of the file. I will rename the parameter to `count` and drop the explanatory sentence from the comment. I will keep the part that gives the worked example: 65 rows at 16 per page is 5 pages. The logic stays exactly as it is. It divides, adds one page when there is a remainder, and returns 1 when the count is 0, so the label still reads 1/1 for an empty list. Because only the name changes, callers are unaffected. C# callers here pass the arguments by position, so renaming the parameter does not break them. I could check for named-argument calls, but that seems unlikely inside one form.

The add-item path assigns mat_type_name, material_id, material_name and material_no from `addListItems.SelectValue`. Each of those lines ends in `; ;`, an empty statement that is harmless but looks like a mistake. I will remove the extra semicolons.

In the same block, `string result = purBill.saveItem(item);` stores a value that nothing reads. The code then reloads the bill from the server using `this.bill["id"]` so the new line appears with its stored values. I will keep the call and drop the assignment, since what matters is the save happening, not the return value. I am deliberately leaving error handling for the save result unchanged. Deciding what a failed save should do is a separate question from this cleanup, and adding it here would change behaviour.

I am not going to move these calls into a shared field or one factory. The service is cheap to create and is used locally in each handler, and sharing it would mean thinking about object lifetime for no real gain. Consistent naming is the whole point of this change.

There are no real edge cases because runtime behaviour does not change. The null guards stay as they are: an empty `JArray` when the list call returns null, an empty `JObject` for missing details, and an empty `lastPrice` with the price left at 0. A test, or a manual check, should confirm that the page label still shows 5 pages for 65 rows at 16 per page and 1/1 for no rows. It should also confirm that adding a material still saves it and reloads the bill with the new line shown.